The spec serializer's hand-written enum mappings for blessing product types, blessing types and guild achievement types refer to member names that no longer match the current enums. The current names are Unkown, Blessing and GuildBlessing for product types, Unkown through EnhanceGuildRaidArmor for blessings, and Unkown through GuildMissionCount for achievements. As a result, the serializer is out of step with the game data model. Bring the write and read mappings back in line with the current enum members so that spec data round-trips and stored wire numbers keep their meaning. Any member the serializer does not map currently throws on both paths, so a mismatch is a hard failure.

The serializer maps each enum to a wire number one member at a time, on purpose. A comment in the writer says this is so that reordering or renumbering the C# enum does not change stored data. On write, BlessingProductType is compared against Guild, Crystal and ReviveOnce and emitted as 0, 1 and 2. BlessingType is matched against ExpDouble through GuildMaterial and emitted as 0 to 7. GuildAchievementType is matched against Kill through Normal and emitted as 0 to 6. Any other value goes to ProtoWriter.ThrowEnumException. On read, a switch on the raw number builds the member, and the default branch throws with the type and the number.

These member names belong to a different vocabulary from the one the Corgi enums now use. BlessingProductType has Unkown, Blessing and GuildBlessing. BlessingType has Unkown, EnhanceEarningExp, EnhanceMaxHP, EnhanceDamage and four EnhanceGuildRaid* members. GuildAchievementType has Unkown, RaidGroupClear, TotalRankingPoint, GuildGoldStack, PurchaseCount, GuildLevel and GuildMissionCount. Every branch therefore names a member that is wrong for its position, and the mapping cannot be correct.

I'll keep the explicit per-member style rather than casting to int. The comment states the reason, and casting would quietly tie the wire format to declaration order. I'll keep the wire numbers exactly as they are and change only which member each number stands for: position 0 becomes Unkown in all three enums, and the rest follow in declaration order. The write chain and the read switch must be edited in lockstep, because a mismatch between them would silently swap values across a round trip. The throwing defaults stay untouched, so wire values 3+, 8+ and 7+ respectively still raise instead of producing an unnamed enum value.

The counts already line up: three product types, eight blessings and seven achievements, so no number is added or dropped. I still need to check against the enum declarations that no member exists beyond those counts. An unmapped member would throw on write. The spelling "Unkown" looks odd, but it is the member name used consistently, so I reference it as is.

This is not isolated to one file. Another partial of CorgiSpecSerializer has its own switch-based GuildAchievementType writer and reader, still using TotalMemberCount and friends, and it needs the same 0-to-6 remapping. That same file covers GuildBenefitType, which moves to Unkown, SellingPriceBonus, SkillEnhanceIncrease and so on. PhaseSwitchType elsewhere becomes None, HPPercent and LinkedDead. One writer uses WireType.Varint, while the rest of the serializer uses WireType.Variant, so that should be made consistent. There is also a file carrying a long list of unused using directives that can be trimmed to System.Collections.Generic, Corgi, Corgi.Spec and ProtoBuf. Other enum maps probably have the same drift and are worth a sweep.

Tests should round-trip every member of all three enums and assert both the exact wire number emitted and the member read back, for example EnhanceGuildRaidArmor ↔ 7 and GuildMissionCount ↔ 6. They should also feed the first out-of-range number for each enum and assert that the read throws. Finally, they should confirm that both GuildAchievementType paths agree on the same numbers.